The wheel drawing code is cluttered with noise that hides what it does. Points are cast to PointF where the conversion happens on its own, brushes are cast to Brush, format arguments are boxed to object by hand, and every call to DrawLineRad passes a null path that means "no path". Similar noise, discarded StringBuilder results, sits in the terms ruler formatting. I want these drawing routines cleaned up so they read plainly and are easier to review and change. Nothing must change visibly: the aspect lines and symbols, sign segments and circles, and degree ticks must render exactly as today.

The aspect drawing routine splits a line around a point into two pieces. It draws from start to p1 and from p2 to end, with p1 and p2 computed by PolarPoint, and puts the aspect symbol at the gap with DrawString. Each of these calls casts a Point to PointF in place. The symbol text is built with string.Format, and its two arguments are cast to object first. The brush is cast to Brush even though it is a SolidBrush. The sign ring and degree tick code are similar. They cast backBrush to Brush when passing it to DrawFillCircle, and they call DrawLineRad with a trailing (Wheel.LinePath)null argument at every site. None of this changes behaviour. It only makes the lines long and hard to scan.

Every one of these casts is one the compiler already does. Point converts implicitly to PointF, so DrawString still binds to the same PointF overload when the argument is a point. One thing I need to confirm is the type of start. If start is a PointF, the mixed call still resolves to the PointF overload because p1 converts implicitly. If it is a Point, the call moves to the integer overload, and the coordinates are identical because they are integers anyway. A SolidBrush is a Brush, so the brush casts add nothing. Boxing to object for string.Format happens implicitly with the two-object overload, and the output string is the same.

The trailing null for DrawLineRad is the one place where I depend on another signature. Dropping the argument only compiles, and only means the same thing, if the LinePath parameter is optional with a default of null. I still need to look at DrawLineRad's declaration to confirm that. If it has no default, I would need an overload or a default value there before the call sites can shrink. I am not going to remove the (Degree) casts on the angle expressions. Those casts pick the Degree arithmetic for the offset plus angle sums, so they affect how the angle is computed, not just how it looks.

The same kind of tidying applies in the terms ruler's text output. There the results of AppendFormat and AppendLine are assigned to the discard. Calling them as plain statements gives the same output. The format strings, including the width-3 key padding and the slash before night terms, stay as they are.

Since this is meant to be a pure refactor, the check that matters is output equality, not new behaviour. A render test should pin this down. It draws a wheel with aspects, with DrawExactAspectSymbols both on and off, with UseSignCircles set, and for both tick styles, then compares the images pixel for pixel with renders from the current code. For the ruler, a test should check that the text from a set of day and night terms of unequal counts matches the current output exactly. That covers the case where one list is longer than the other.